In the FreshBooks integration, the code that builds the outgoing Customer and CompanyInfo XML documents casts the result of XmlDocument.CreateElement to XmlElement. CreateElement already returns that type, so the casts are noise and compiler or analyzer warnings. Remove this clutter without changing behaviour.

The customer and company-info conversion routines each create a fresh XmlDocument, call CreateElement to make the root ("Customer" and "CompanyInfo"), and append it to the document. The result is cast to XmlElement, but XmlDocument.CreateElement(string) already returns XmlElement. The cast does nothing at runtime. It only adds noise and probably triggers a redundant-cast hint. With the cast gone, `var` infers XmlElement on its own, so the later calls that take an XmlElement still compile and bind the same way. That includes XmlUtils.SetElementValue on compInfo and whatever follows on customer.

I'm only dropping the casts. I'm not declaring the type explicitly, because the surrounding code consistently uses `var`. Other files in the same cleanup may have similar casts, and they are worth checking the same way. There is no edge case, because the generated XML is identical. Any existing tests that compare the Customer and CompanyInfo output should pass unchanged, and a build with no new warnings is the main check.